Measurement source files carry `using` directives for namespaces they no longer reference, in this case the WLAN EVM file among others. They clutter the headers, hide the real dependencies, and tie measurements to libraries they don't need. Unused imports should be removed so each file declares only what it uses.

In the WLAN EVM measurement file, `BriroDor.Vsa.ObjectModel`, `BriroDor.Vsa.WapmFramework.SainProvisioning.Library` and a bare `MAC` namespace are imported, and probably nothing in the file resolves a type through them. The remaining imports cover what the code probably needs: `BriroDor.MAC`, `BriroDor.Measurements.WLANMeasUtil`, `Keysight.SA.Data`, `Keysight.Ccl.Api` and the others. The bare `MAC` import is odd next to `BriroDor.MAC`, and it may even cause ambiguous lookups. I'm only deleting directives, so runtime behaviour can change only if an overload or extension method resolves differently. The compiler is the check.

The risk is that a type or extension method comes in only through one of these namespaces. If so, the build fails, or worse, an overload or extension resolves to a different candidate. I need to confirm that the build stays clean with no new ambiguity warnings. The same cleanup applies to the other measurement files, each dropping only its own unused imports, such as `BriroDor.MAC.P2Bt.PhyLib` and `BriroDor.Localization`. Existing measurement tests should pass unchanged.